When a device is taken off a slot with the Devices page toggle, or moved to another slot, its inputs keep reaching the old slot's virtual controller because that slot's mapping rows still carry its sources. A moved device should also bring its own reads into the new slot's rows. Unassigning or moving a device must actually stop it driving the slot it left.

Today AssignDeviceToSlot only changes MapTo and, on an empty gamepad slot, runs AutoMapAssignedDevice. ToggleDeviceAssignment only sets MapTo to -1. Neither touches the slot's rows, so a held button keeps driving the controller. I will have both rebuild rows through SettingsService.RefreshSlotRowsFromDevice: an empty PadSetting clears the device's sources from the slot it left, and its own setting, if it has any mapping and auto-mapping did not apply, fills the new slot. The PadPage test should attach real virtual gamepads and check that a held South button stops appearing in the reports after toggling off and returns after toggling back on.

The slot hand-off test calls ReAutoMapSlot on a device that exists only as a UserSetting. The row rebuild and re-mapping probably look up the device's type in UserDevices. That list is likely empty in this test, so the device would not count as a gamepad. I will seed a UserDevice with the same InstanceGuid and CapType Gamepad, taking the SyncRoot lock, so the test matches what the device list records in real use.